The Word content types we classify have no way to mark footnote and endnote reference marks (old and new Word formats) or hyperlinks. Spans carrying them cannot be recognised, so reviewers cannot delete them like other removable content. We also need one clear set naming which Word controls are tracked and shown to the reviewer.

The NonEditableContentType flags enum already covers Office Math, the field code variants, legacy controls and content controls. DeletableContentType combines Office Math with every field code except INCLUDETEXT. Nothing in the enum describes a note reference mark or a hyperlink, so a span whose data-type carries one cannot be classified. I add one bit each for footnote and endnote references in the 2007-and-above and older forms, and one for Hyperlink, at 1 << 19 through 1 << 23. I still need to check that no existing member uses those bits. I also add ContentTypesToShow as LegacyControl | ContentControl. The editable combo box stays out of it, so callers have one name for the controls that are tracked and shown.

I am leaving DeletableContentType as it is. HtmlUtils.IsDeletableContentType probably has to accept the new note and hyperlink bits on its own, and that needs a look. The "2007AndBelow" names sit oddly beside their "below Word 2007" comments, and I keep them as they are. A test should build a span with a footnote reference and hyperlink value and check that it counts as deletable. It should also check that a control type is not deletable.